Many pointer arguments in this interop module carry casts that do nothing. Pointers are cast to void* before being passed to delete, memset, memcpy and CGdiObjectAttach, and a field address is cast to CWnd* for DDX_Control when it already has that type. The noise makes the calls hard to read. It also hides the few casts that matter, such as the byte-offset arithmetic. I want these redundant casts dropped across the module so each call shows only the conversions it needs. Behaviour must stay exactly as it is, and the code must still compile cleanly.

Right now the code wraps pointer arguments in explicit (void*) casts where the callee takes void*, except lpRect in the memcpy call, which is passed uncast. That covers the calls to delete in FreeItems, DeallocateNode and the destructor helper that checks (b & 1). It also covers memset on the anchor's m_rcWindow and on the item rectangle at byte offset 8, memcpy into that same offset, and the result of LoadBitmapW handed to CGdiObjectAttach. In C#, any unmanaged pointer converts to void* implicitly, so each of these casts is a no-op. The same holds for DDX_Control(pDX, 1069, (CWnd*)&a->m_btnLink) in AboutDataExchange. I take this to mean the field's address already converts to the CWnd* parameter, so that cast is redundant too.

The fix is to strip only those casts and keep every cast that changes meaning. The (byte*)a + 8 arithmetic must stay, because the offset is counted in bytes. The cast of the 20-byte offset to Anchor._CDlgAncItem* stays, and so do the (ushort*)(nIDResource) conversions for the integer resource name. The other two DDX_Control calls, on m_staticInfo and m_staticVersion, keep their (CWnd*) casts. I leave them alone because I haven't checked that those field types convert implicitly. I also considered rewriting the offset arithmetic as field access. That would be a different and riskier change, so I only remove casts here.

Each edit needs care around overload resolution. If delete, memset, memcpy or CGdiObjectAttach has more than one overload, dropping a cast could make the compiler pick a different one. I need to confirm that each target has a single void* parameter in that position. For LoadBitmapW, the (void*) cast only works without an explicit conversion if the function returns a pointer type. If it returned nint, removing the cast would break the build. I should check its declared return type before dropping the cast.

The same cleanup belongs in the sibling partial files of Module1. Those are the memmove_s calls, the other delete calls, the CArchiveRead and CArchiveWrite calls, the message-map entries that cast function pointers to void*, and the float literals written as (float)0. They should be handled the same way so the module stays consistent. Anywhere an overload or a nint return makes a cast necessary, the cast stays.

For verification, the main check is that the project builds without new errors or warnings. The generated IL should also be the same, since pointer-to-void* conversions emit no instructions. A quick runtime check should cover the paths this file touches. LoadBitmap should still attach a bitmap for a valid resource ID. The anchor init should still zero m_rcWindow and the rectangle at offset 8. FreeItems should still walk and free the linked items.